When a beam line has two spans and the next span is shallower, the second group of top main bars in the first span is handled differently from the first group at the shared column. With the next beam's list oriented as type "1" or "2", the first span's second-group top bars should meet the next beam's inner-end top bars and run into the column by half its width, just as the first group does. The result should not depend on which bar group it is. Otherwise the take-off gives wrong bar end lengths for ordinary two-span beams.

The calculation works out how a span's top main bars end at its right-hand column by looking at the next span (LNext) on the same line. For the second top-bar group it fills iS2U1, iS2U2 and iS2U3 with the 1st to 3rd layer bar counts of LNext, and it switches on the next beam's list type. Today, for list types "1" and "2", it reads SHUKIN_2_GAI_UWA_*_HON, the outer-end counts. For "3" and "4" it reads SHUKIN_2_NAI_UWA_*_HON under a comment saying "外->内", so that case treats the orientation as reversed.

That mapping is backwards. These counts describe the left side of the next span, the end that faces the shared column. For a type "1" or "2" list, that side is the inner end, so the counts must come from the NAI fields. Types "3" and "4" run the other way, so the facing side is the outer end and the GAI fields are the right source. As things are, a next beam with no outer top bars but with inner top bars looks as if it has nothing to meet. The second group then gets a terminated end even though the first group runs on. The first group probably already reads the correct side, since the expected behaviour is for both groups to match. I still want to check that branch next to this one to confirm it reads NAI for "1"/"2".

The fix is to swap the two sources. Case "1"/"2" reads SHUKIN_2_NAI_UWA_1DAN_HON through 3DAN_HON, and case "3"/"4" reads the GAI ones. I also correct the comments and drop the misleading "外->内" note. I could instead add a translation step or flip the list type before the switch. But the switch already states the orientation per case, and the first group works the same way, so swapping the field names inside each case is the smallest change and keeps the two groups side by side and easy to compare.

For edge cases: the null-coalescing to 0 stays as it is, so a next beam with no recorded top bars on the facing side still counts as no bars. A next span with symmetric outer and inner counts gives the same result before and after the change, which explains why this went unnoticed. It only shows up when the two ends differ. The swap touches only the iS2U arrays, so any other arrays filled in these cases need a separate look if they show the same inversion.

The test should pin down the exact situation that exposes the error. It needs one line with two spans of 6.0 m, a 0.6 m column between them, G1 0.8 m deep and G2 0.6 m deep with list type "1". G1 carries 2-D25 in group 1 and 2-D22 in group 2 on all three positions. G2 has top bars only at its centre and inner positions, none at the outer end. TEKIN_KEISOKU_FLG is set on the project.

After CalMain succeeds, I select G1's results with BUZAI_CD 3, which I take to be the top bars. I assert that the diameters come out as 25 then 22, and that both rows have MIGI_TEI_LEN of 0.3 m, half the column width. This shows both groups run into the column alike. A mapping that reads the outer side again would give group 2 a different end length, and the test would catch it.